When a batch of incoming chat messages includes one from a sender who is not in the chat control's user list, the rest of that batch must still appear in the chat output. The message from the unknown sender is simply left out. Other users' messages must not vanish because of one stray sender, and a test should keep this behaviour from regressing.

`ChatControl` renders incoming chat through the private `OutputChat(ChatInfo[])`, which looks senders up in `WhisperUserList`. The risk is a lookup miss that returns early or throws and so drops every later message in the array. I still need to check how the current loop handles a miss. This change only adds a test that pins the expected behaviour. If the test exposes a problem in the loop, fixing it is separate work. Since `OutputChat` and the `outputChatTxt` box are both private, the test reaches them by reflection. I pass the parameter types explicitly to `GetMethod` so the `ChatInfo[]` overload is picked even if other overloads exist. The output field is read through `Control.Text`, which avoids depending on its concrete type.

The user list holds only "bob". The unknown sender "ghost" comes first in the batch, because an early return or exception would then hide Bob's line. Any exception surfaces as a `TargetInvocationException` and fails the test. The test asserts that "hi there" is present and "lost" is absent, so unknown senders are skipped rather than rendered. `UserInfo` exists in both the Video and Common namespaces, so I fully qualify it and add the `System.Reflection` using.